When offline customer-order and transfer-order claims are replayed to the server, they are removed only in one bulk step at the end. A failure partway through leaves already-sent claims to be sent again. Each claim should be removed as soon as the server has it, as cycle count claims already are.

Today the replay loops for customer and transfer order claims make their RestManager calls, such as UnClaimCustomerOrderByIdAysnc and UnClaimTransferorderByIdAsync, and only after both loops does DeleteOfflineOrderClaims run one statement. That statement deletes every offlineclaims row for the company where customerorderid > 0 or transferorderid > 0. If any await throws, control jumps to the catch and nothing is deleted, so claims that did reach the server are replayed on the next sync. The bulk delete can also remove order rows that the loops never sent, for example rows written while the replay was awaiting. The cycle count loop avoids both problems by deleting each claim right after its call.

I'll follow that pattern. I'll rename DeleteOfflineCycleCountClaim to DeleteOfflineClaim, call it per claim in all three loops, and drop DeleteOfflineOrderClaims. Its body still needs a look to confirm it matches on the row's own key and not a cycle-count-only column, so that order claims are deleted correctly. Tests should check that a failure on the second claim removes the first but keeps the second and the rest. They should also check that an order claim written during the replay survives.